The incremental-push test only checks that the pusher sends the gap between local progress and what the service reports. It never checks that a push stops at an achievement's total steps when local counts go past it. It also queues achievement indices by hand instead of going through the game's own update calls. A regression in either area would go unnoticed, so the test should cover both.

The current test sets nbWordfound and nbVisionUsed and calls addToQueue with indices 0 to 3 directly. It then signs in with some currentSteps preset and checks that each achievement ends at the local value. That proves the difference is sent, but in every case the local value sits below the achievement's end, so nothing tests the limit. I want inputs where the local count overshoots. I set nbWordfound to 11 and nbBubblePopped to 59. I reach the queue through Values.updateWordCompleted and Values.updateBubblePopped, so the mapping from counters to achievement indices is exercised too, not assumed.

While signed out, the push must leave needToBePushed[2] set. After SignIn I preset achievements 2, 3 and 13. After the push I expect 12, 20 and 50 for those, and 10 for achievement 0, which I don't preset. 13 going from 45 to 50 rather than 59 is the cap at the remaining steps. 3 staying at 20 probably means an achievement already at or past its end, or ahead of local progress, gets nothing. The exact totals and counter mappings should be checked against the achievement definitions before I fix these numbers. Achievement 30 must stay at 0, and no needToBePushed flag may remain. I rename the test to say it sends the difference but never more than the steps left.